The command host lets a typed click, hover, press or mouse command reach any object named by its path. It does this even when that object is inactive or has no enabled collider. A real player's input could never reach such objects, so scripted sessions "succeed" where the game would not. Those commands should instead report that nothing happens, the way NGUI's camera and Unity's mouse events behave. send should still reach any active object.

Right now Execute resolves a[1] to a GameObject, returns "no object …" if it is missing, and otherwise goes straight to the switch on cmd. So click, hover, press and mouse fire on hidden panels and on colliderless decorations alike. That hides real bugs, for example a button the scene forgot to give a BoxCollider, or a popup that is switched off. The other scene files are now wiring real handlers onto nodes through SceneKit.Button and Wire, which is probably where a missed collider would show up.

I'll check once, after the null check. The order is: an inactive object in the hierarchy, then no Collider, then a disabled collider. Each produces a distinct reason, and the reply is "PATH <reason>: nothing happens". send and show skip the check. show is inspection, and send is a scripting hook, so it must still reach any object. The file's header comment needs the new rule. A test should pin down each of the three messages, that send still reaches an object with no collider or with its collider off, and that show still works on an inactive object.